In the legendary oracle authoring check, the array named `wordings` holds the id suffixes ("fire", "water", and so on). The name suggests display text, so readers may edit it for presentation and break the ordinal id comparison. It needs a name that says what it is. Behavior must not change.

The check builds an expected id by joining "character.legendary.oracle." with an entry of `wordings`, picked by index. It then compares that ordinally against `definition.Id.Value`, next to the `elements` array and the family and rarity checks. The entries are exact id fragments, and an ordinal match means any change in case or spelling makes the check fail. The name `wordings` reads like user-facing text, which invites someone to "improve" it, for example by capitalising "Fire". Renaming it to `idSuffixes` says what it really holds.

This is a pure rename. The values, their order and the index alignment with `elements`, which the comment warns about, all stay as they are. I need to update both the declaration and the one place it is used in the concatenation. The local is probably not used anywhere else, but I will check the rest of the method before renaming. No new test is needed. The existing check still has to pass for all five entries, which confirms the rename keeps behavior intact.